The follow camera keeps its view inside the track's x limits using the visible width measured once at start. When the orthographic size changes mid-ride, the clamp uses a stale width, so the view edge misses the boundary. Its low-y check also does nothing. The camera should respect the limits at the current zoom.

In CameraFollow2D, height and width are computed once in setup from kam.orthographicSize and kam.aspect. The per-step clamp against minX + width/2 and the matching max-side check keep using those values. The y check below height/2 rebuilds the position with its own y, so it never clamps. The riding test pins the old behaviour: after teleporting the bike to x 1000 and running 300 frames, it expects cam.position.x to equal 600 - half. Here half is probably half the visible width taken before the zoom changed. I'll recompute height and width each step, right after the lerp, and set y to height/2 in the low-y branch. Recomputing is cheaper and simpler than tracking zoom changes separately.

The test expectation then has to follow the current ortho size: 600 - Camera.main.orthographicSize * 1024f / 768, which is half the visible width at that aspect. While I'm in this test, I'll also check that pausing and unpausing with "key p" twice leaves UI_Gas_btn enabled and UI_LeanFor_btn disabled.